In SourceSubModuleViewModel, two local names read badly. The pattern-match variable for discrete submodules is an unclear abbreviation, "devd", and the Toggle method's parameter has a leading underscore that looks like a private field. Both should be given clear names so the code is easier to read and fits the usual naming conventions. Behaviour must stay the same.

The constructor checks whether sourceSubModule is an IDiscreteSourceSubModule. If it is, it binds the match to a variable called devd and copies its Wavelength; otherwise it takes the else branch. The meaning of "devd" is unclear, so I'll rename it to discreteSubModule, which says what it holds. Toggle takes a parameter named _enable. The leading underscore is a common style for private fields, so inside the method it looks like a member read. I'll call it enable instead. The method still calls TurnOnSourceAsync when the flag is true and TurnOffSourceAsync when it is false.

Both names are local to their scopes, so renaming them changes nothing at runtime. The one point to check is whether any caller passes the Toggle argument by name, as in _enable:. Such calls would break at compile time, so I need to search for them and update any I find. There is no new behaviour, so no new test is needed. Existing tests for Toggle and for the Wavelength setup should still pass as they are.